The stage-select tests use a private helper called `Main(int score)` to build a fresh main stage-select screen for a given TotalScore. A method named `Main` looks like a program entry point, which makes the tests confusing to read and may draw a compiler warning. Give the helper a clear name that matches the tests using it, with no change to what it checks.

The helper takes a score, calls `EngineHost.Reset()`, stores the score under "TotalScore" in PlayerPrefs, and returns the `StageManagerMain` built from it. Two tests use it: `MainSelectUnlocksEasyOnlyAtZero` and the loop that checks the challenge, normal and hard unlocks at 50, 70 and 220. Calling a static method `Main` with an int parameter is a poor choice. Readers take it for an entry point, and the C# compiler probably warns that it has the wrong signature for one. Any warnings-as-errors setting would turn that into a failure, so I want to rule it out instead of depending on build settings.

I'm choosing `MainSelect` because both test names already start with "MainSelect", so the helper will read the same way. Suppressing the warning would leave the confusing name, so I won't do that. The helper has no access modifier, so it is private to this test class and only these two call sites need updating. The arguments, the assertions and the thresholds stay exactly as they are. The existing tests are enough; they should pass unchanged after the rename.